The paged TaxNoticeDelivery lookup pastes the caller's sort text straight into the query it runs, so any string is accepted. It should refuse sort text that isn't an acceptable filter condition before any query runs, matching how other model lookups treat caller-supplied clauses.

Today TaxNoticeDelivery builds the query text from TaxNoticeDelivery.ALL(in_WhereExpression, in_PageNo, in_PageSize), followed by two fixed fragments wrapped around in_SortBy and then the invariant-culture user entry ID. It passes that text to Utils.V. Nothing checks in_SortBy first, so whatever the caller sends becomes part of the executed text. Many sibling lookups are getting the same guard: a call to the shared IsFilterCondition check on CRUD, throwing an Exception with "Invalid filter" when it fails. This method probably sits in that CRUD class, so I can call it unqualified. I'd rather reuse that one shared rule than write a sort-only pattern here, so all callers get the same behaviour.

The guard goes first, so a rejected value never reaches Utils.V. Whether an empty in_SortBy passes IsFilterCondition needs checking, since callers may send blank sorts. Whether in_WhereExpression also needs checking still needs a look. Tests should confirm that a normal sort string still returns rows, and that a rejected one throws "Invalid filter" before any query runs.